There is a way today to reset the host's shared settings from the seed file shipped in the plug-in folder, but no way to reset a single tool's settings file from its seed. Users and tests need to restore one tool's configuration to the shipped defaults, and optionally to seed it only when it is missing.

This class already resolves each tool's user config path with GetUserConfigRelativePath(toolId). It also has ResetHostSharedSettingsFromSeed, which replaces the host's shared settings with the seed file and returns false when no seed exists. I want the same contract at the level of a single tool. The seed path comes from PluginPaths.GetDefaultSeedPath and the target from PluginPaths.GetUserDataPath, both using the same relative path. If no seed exists, I return false. The force parameter defaults to true. With force off and a user file already present, I leave that file alone and return true, because the tool still ends up with a config. Otherwise I create the target folder and copy the seed over any existing file.

The missing parent directory is the main edge case, since a fresh user data folder may not have the tool's subfolder yet. Unlike the host variant, nothing is reloaded here. Re-reading the tool's settings after the copy is left to the callers, and that probably needs checking wherever this gets wired in. A test should pin down these cases: a missing seed returns false, force overwrites the file, non-force keeps an existing file, and non-force creates a file that is absent.